Structure setup code compares against bare string literals: "balancer" for the special tag and "storage" for the modular function. A typo or a renamed key silently breaks balancer wiring or external-storage detection. These checks should refer to the same shared definitions that the data side uses, so keys stay consistent across the codebase.

At present this file checks `transportingStructureModel.SpecialTags.Contains("balancer")` to decide whether a structure gets one hidden `ConveyorBeltEntity` per port in place of storages and ports. It also checks `function == "storage"` on each of a modular model's `Functions` to set `hasExternalStorage`. Both are magic strings. If they drift from what the configs or other code use, the branch just stops matching, and nothing fails loudly. The same cleanup is going on elsewhere: prefab, UI provider and session data keys are all moving to named constants.

I'm putting the tag next to the model as `TransportingStructureModel.BalancerTag`, and the function key in `ModularStructureFunctionKeys.StorageKey`, instead of adding local constants to this file. That way every reader of those fields shares one definition. The values must stay exactly "balancer" and "storage", or existing data stops matching. A test should check that a balancer model still gets one conveyor per port, and that a modular model with a storage function still sets external storage.